The shared common library now lives under the LANDETRO.Common namespace, but the main browse page still refers to the old GFI.Common names for its strings provider and for the localized exception type. Because of that, the web project no longer builds against the current library. The page needs to target the renamed library, as the message page and header control already do. Its diagnostic trace calls should also keep going, without ambiguity, to the standard diagnostics listeners under the page's trace category. That way logging and localized error display behave as before.

The page declares its StringsProvider1 field as GFI.Common.Web.Localization.StringsProvider. It catches GFI.Common.LocalizedException in GetThreads and GetFAThreads, and browse_Error casts Server.GetLastError() to that same type with `as`. The common library has moved to LANDETRO.Common. The header control already catches LANDETRO.Common.LocalizedException, and the message page now imports LANDETRO.Common.Web.Localization. Every GFI reference here is therefore stale, and the page will not compile until each one points at the new namespace.

The logging calls also need attention. Throughout the page, plain `Trace.WriteLine(message, _cat)` is used. Inside a class deriving from Page, the simple name `Trace` can bind to the page's own Trace property, an ASP.NET TraceContext, before it reaches System.Diagnostics.Trace. The page tracing API uses Write and Warn with the category first, not WriteLine with the category second. I want these messages to go through System.Diagnostics.Trace.WriteLine(string, string), which takes the message and then the category. Naming the full type removes any doubt about which Trace is meant. It also keeps the argument order as written, so every call still carries _cat as its category. The message page and header control are being changed the same way, and I'll match them.

I'm weighing a few alternatives. One is a `using` alias for Trace at the top of the file. Another is to import LANDETRO.Common and write the short LocalizedException name. Both are shorter, but the alias still leaves a reader wondering which Trace a bare name resolves to inside a Page. The existing code in this file already spells out namespaces inline, as in the GFI.Common.LocalizedException catch. Qualifying in place is the smallest, most obvious edit, and it reads the same as the sibling files.

Now the edge cases. The order of the two catch blocks matters. The localized-exception catch must stay ahead of the generic `catch (Exception e)`. If it pointed at a type the DAL no longer throws, every localized failure would fall into the generic branch. The user would then see e.Message through the string overload of ErrorMessage.DisplayMessage, not the localized rendering. The same holds for browse_Error: if the `as` cast targets the wrong type, it yields null and the error takes the "Unknown Error" path. I also have to keep totalThreads set to 0 before the try, and keep Server.ClearError() before DisplayMessage, so that errors are still shown once and the out value is still defined.

Other places probably need a look as well. The page markup likely registers the StringsProvider control with an assembly and namespace. If that still says GFI, the designer field and the markup will disagree at runtime. The project's reference to the common assembly must point at the renamed library. Any other page or user control that still uses bare Trace.WriteLine or GFI names should get the same treatment. The listeners configured for System.Diagnostics should be checked, so the categories like "WebMessage"-style _cat values still show up where operators expect them.

For testing, the first bar is that the web project builds against the LANDETRO library. After that, I'd attach a test trace listener and drive Refresh or ctlThreads_RebindMessages. The check is that entries such as "Loading DAL" and "Threads loaded from cache" arrive with the page's category as the category, not folded into the message text. A DAL stub that throws LANDETRO.Common.LocalizedException should show that GetThreads returns null with totalThreads at 0 and reaches the localized DisplayMessage overload. A plain exception should take the message-string path instead.